The publish check in the SEO package reads meta fields without a culture. On a page type whose meta fields vary by language, a field left empty in one of the languages being published is not flagged. Every culture being published should be checked, so multilingual sites get the same warnings or blocks as single-language ones.

For each entry in SeoFields, the handler calls content.GetValue<string>(alias) with no culture. When the property varies by culture, that call reads the invariant value, which is probably always empty. The check does not consider each language being published, so a gap in one published language is not reported on its own. The level from getLevel(settings) and the "none" skip stay as they are.

I look the property up in content.Properties and check PropertyType.VariesByCulture(). If it varies, I build the list of cultures from content.AvailableCultures, keeping those where notification.IsPublishingCulture is true. If it doesn't, the list is just a single null, which keeps today's invariant read. The field then counts as missing if any culture in that list has a blank value. This way a culture the editor is not publishing doesn't trigger a warning.

One edge case: if the property varies but no culture is being published, the list is empty and Any returns false, so nothing is flagged. The HasProperty guard still comes first. I need Umbraco.Extensions for VariesByCulture.

A test should publish a variant page with the field filled in one culture and blank in another. It should then confirm that the field is flagged when the blank culture is published, and not flagged when only the filled culture is.